The CATI menu does nothing. Creating or viewing a quota file, creating or adding a sample, reporting on a sample index, encrypting or decrypting a sample's telephone numbers, making a QIF file and opening one all return at once without any message. Users who run telephone interviews need each of these to work from inside the program. They should not have to prepare quota and sample files by hand. An encrypted sample must decrypt back to exactly the numbers it started with, including long international numbers.

Today the CATI handlers in this form have empty bodies: CATICreateQuota, CATIViewQuota, CATICreateSample, CATIAddSample, CatiSampleReport, CatiSampleEncrypt and CatiCreateQIF. CatiOpenQif clears its outputs and returns false. Every menu item wired to them is a dead end, so the job is to fill each one in from the pieces the project already has. That means the spreadsheet helpers (SpreadFileDetails, HandleSpread, SpreadDataTools), the sample helpers in HandleSample and HandleSampleIndex, DataRefresh, and the WPF windows WpfPassword and WpfMakeQIF. I don't want to write new file handling here.

For the quota file I build a small DataTable with Entry, Response, Text and Target columns. It gets one row for each response of every QueVarEntry marked UseForQuota that has responses, and the target starts at 0. If no entry qualifies, I show ERR_Selected_None instead of writing an empty file. The default file name has to match what the QIF window looks for. With a dialler and a non-blank study name that is the study name plus "_Quota.csv"; otherwise it is the project name plus " Quota.csv". After a clean save I store the path in QuotaFullPath and mark the project changed, so that viewing later starts from that file. Viewing goes to Excel when editing is not allowed. When it is, the file is read with ReadSpreadData and passed to DataRawCSVView, so the data window handles saving it back. If the read fails, the log window opens.

Creating a sample is really a data refresh that writes a " Sample.asc" with its index. So I guard with HasNoEntries, NeedsSaving and NotFitForData and hand off to DataRefresh.RefreshOpen. For now, adding a sample reuses the same path, and the user picks the existing sample's name in the save dialog. The sample report asks for a .qsp index, loads it with SampleIndexGet, and only writes the report when that returns something.

Encryption is the most delicate part. I read the sample spreadsheet and let SampleDataCheckColumns find the columns. Decrypting refuses when there is no record key column. When encrypting, I create a project key if the project has none and mark the project changed afterwards, because the key is now part of it. The password window is owned by this form through WindowInteropHelper. The output goes to .xlsx through OpenXMLHandling, or to CSV otherwise, and I report the row count or open the log. Two fixes elsewhere are needed for this to round-trip. The crypto helper currently reads only 16 bytes back from the stream, which cuts off anything longer, so it should read the whole stream. The encrypted string's length also has to update MaxColSize so the column is wide enough. The data reader's EntryDataInfo should also carry the column's data type.

For QIF, CatiOpenQif opens a dialog in the project's Input folder when that folder exists, otherwise in the project folder. It reads lines by their QIFconstants prefixes into QifDetails. A read error shows a message and returns false. CatiCreateQIF opens WpfMakeQIF, for CATI or for input, after the usual entry and saving checks. Every handler catches exceptions and shows them under INF_Banner_Request, matching the rest of the form.

Tests should pin down two things. First, encrypting a small sample produces the columns Serial, Encrypt_Key, Telnum, Name with the plain number no longer present, and decrypting gives back every row exactly. That has to include a 20-digit international number, which the 16-byte read would have broken. Second, a sample written the way Create sample writes it, with outcome entries, can be read back by the sample report with its outcomes listed.